Two local variables in TaxDeed.WPF have cryptic abbreviated names. One is `dt`, which holds a looked-up document type when setting a document's redaction flag. The other is `pt`, which holds a matched payment type when deciding whether to print endorsements for receipt payments. These short names make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The redaction flag code defaults `doc.RequiresRedaction` to true. When `DocumentTypeId` is positive, it fetches the document type through `ServiceLocator.DocumentTypeService.ById`. If the result is non-null with a positive `Id`, the flag is overwritten with `Redaction.GetValueOrDefault()`. In the receipt loop, each `ReceiptPayment` is matched against `PaymentTypes` by `PaymentTypeId.GetValueOrDefault()`, and a null id is looked up as 0. If the match has a positive `EndorsementId`, the code looks up the endorsement and, if it exists, calls `PrintEndorsement`. The logic is fine. The only problem is that `dt` and `pt` say nothing about what they hold, and `dt` reads like a date or a DataTable.

I'll rename them to `documentType` and `paymentType`, the natural camel-case of their types. That matches the neighbouring `endorsement` variable. I'll update every use in each scope, including the `pt.EndorsementId` reference inside the endorsement lambda. I need to check that neither name is already declared in the enclosing method scope, where C# would reject a clash. Nothing outside these locals depends on the names, so no other file changes. Tests should confirm the behaviour stays the same: the default of true when no usable type is found, and endorsements printed only for payment types with a positive `EndorsementId` and an existing endorsement.